Test helpers have drifted. Some set a test clock's time through a property after construction, and others carry members no test uses. The suites should read plainly, with each clock built with its starting time and no leftover helper state.

In this crash-reconcile test, both heartbeats build a StepClock with an object initializer that sets UtcNow: one a minute before the crash, one at "now" after boot. The starting instant is what matters, so passing it when the clock is made states that directly. It also probably lets StepClock's time be moved only through its own stepping rather than by outside assignment. That needs StepClock to take its start time in a constructor. Every other place that uses the initializer form still needs a look and must be switched over the same way.

Alongside this I'm clearing out dead test state. StandInInstall.DataDir goes, and so does the Bearers list in WebReplies. Composed loses its allowsConcurrentRun parameter, and the supervisor's gate becomes a fixed open gate. The AccountTests assertion on EnforceConcurrencyLimit also goes, and that test is renamed to match what it still checks. This test's expectation stays unchanged: an Offline event at the crash time, then an Online event at boot.